The listener proxies pass their event argument to native code through a helper with the unclear name `a`, while other proxies use `getCPtr` or `GetCPtr`. The handle accessor should have one consistent, readable name across all binding classes, so the wrappers are easier to maintain and read.

At the moment `ISearchStateChangedListenerProxy.searchStateChanged` gets the native pointer of its argument through `SearchStateChangedEventProxy.a(arg0)`. It hands that pointer to `ISearchStateChangedListener_searchStateChanged` and then rethrows any pending exception. The name `a` tells a reader nothing. The sibling wrappers are inconsistent too: `SearchParameterVector.getCPtr`, `StatusLightConfigurationVector.GetCPtr`, `Spherical3DPointVector.getCPtr`. I'm standardising on `GetHandle`. In this file that means changing the call site to `SearchStateChangedEventProxy.GetHandle(arg0)`. The native call and the exception check that follows it stay as they are.

Other places have to move at the same time. The accessor on `SearchStateChangedEventProxy` has to be renamed or added. `ISearchProgressListenerProxy` and the vector proxies need the same rename. I shouldn't assume every class is covered: `MeasurementParameterVector.Add` still calls `IMeasurementParameterProxy.GetCPtr`, so that one still needs a look. Some call sites say a null argument reaches native code as a zero pointer, so `GetHandle` should keep that behaviour. A test should pin down that passing null still works and that a real event's handle is forwarded to the native call.